The message body classes, such as ChatHistoryMessage, SessionInfoMessage, ItemListMessage2 and TradeOrderMessage, wrap nearly every fixed-width field in an explicit cast when encoding and decoding. The casts only repeat the field's own type or the reader's return type. This noise makes the wire layout harder to review. It also hides the casts that actually matter, the ulong fields sent as long. Please remove the redundant casts from these bodies so only meaningful conversions remain. The encoded bytes, including field order, widths and signedness, must stay exactly as they are now, because both sides depend on them.

Today `_encode` in ChatHistoryMessage passes every numeric field through a cast before calling `msg.WriteDate`: `(Int16)this.Channel`, `(UInt32)this.Index`, `(Int64)this.SentAt`, and so on. `_decode` does the same in the other direction, for example `(Int16)msg.ReadInt16()` and `(ushort)msg.ReadUInt16()`. The cast in decode always matches the reader's return type, so it does nothing there. In encode the cast matches the width the decode side reads back, which suggests it also matches the field's declared type. The strings go through `_writeString`/`_readString`, and ThreadId is written as `(long)` and read with `ReadUInt64`.

The cleanup drops every cast that names a type the value already has. The one to keep is `(long)this.ThreadId`. ThreadId is read as unsigned 64-bit, and the comment says it goes out as the long with the same eight bytes. I keep that conversion, and the matching `(long)` casts on AccountId, SessionId, ClientTicks, Nonce, Price, ItemId, Expiry, TemplateId, TradeValue and the other 64-bit unsigned fields in the sibling bodies. The bool-to-byte conversions also stay as they are. I am not adding a ulong overload of `WriteDate`. That would be a behavioural change to the shared writer, and the comments already document the long path as the intended format.

The real risk is in encode. Once the cast is gone, overload resolution on `WriteDate` picks the overload for the field's declared type. If any field is declared wider or narrower than its old cast, say an `int` field that was cast to `Int16`, the wire width changes silently. The matching decode line would still compile, because a narrower read converts implicitly into a wider field. So before I take out each cast I check the declaration of every field in every affected class. That includes Channel, Color, Emote, Visibility, Karma, Shard and Priority here, and Version, Region, Platform, ClientPort, Build and Tier in SessionInfoMessage. Where a declaration disagrees with its cast, that cast is doing real work and has to stay. Enum-typed fields would also be a concern, because a bare enum might not bind to the numeric overload I expect. I also need to confirm that `WriteDate` has an overload for each of short, ushort, int, uint and long. If one were missing, removing a cast could bind to a different overload.

I also update the ThreadId comment in ChatHistoryMessage so it says the other signed 64-bit fields are written directly instead of cast directly. The other comments about ordering, the positions of strings, and nonzero bytes reading as true still hold and stay. The same treatment goes into SessionInfoMessage, ItemListMessage2, TradeOrderMessage and the other bodies that follow this pattern. Each needs the same per-field declaration check.

Edge cases worth thinking through include values at the extremes of each type: negative Int16 values, UInt16 and UInt32 at their maximum, and Int64 minimum and maximum for SentAt, Duration and Latency. ThreadId also needs a value above long.MaxValue, so that the signed write and unsigned read still carry the same bit pattern. None of these values should change behaviour if the types line up. That is exactly why they are good probes for a mismatch.

For tests, the strongest check is a golden-bytes comparison. I populate each message with distinctive values, encode it, and compare the output against bytes captured from the current code before the edit. That pins down both width and order, and round-trip equality alone would not catch a symmetric width change. I also add a round-trip test per message so decode still restores every field, including the strings placed between numeric fields and the unsigned 64-bit values with the high bit set.